The "Add File" and "Add Folder" quick actions in the Inno Setup editor hand the file dialog a value they call the script file, and a comment admits this is a script path going where the form expects a folder. The form's relative-path option and its "Script path" tooltip should clearly work from the script's directory. Both actions should say and carry exactly that.

Right now AddFileSuggestedAction keeps its constructor argument in mScriptFile and passes it as the last argument to FileActionForm in Invoke. The comment there says this is the script path passed where the form expects a folder. The form stores that argument as mScriptDir and shows it in the checkBoxRelative tooltip. The suggested-actions source already builds both actions from a variable called dir, so the value is probably a directory already, and the name and comment are what is misleading. I still need to check how dir is computed there, to be sure it is the script's folder and not the full path. AddFolderSuggestedAction has the same field and parameter names, so both have to change together.

I will rename the field and the constructor parameter to mScriptDir and scriptDir in both classes, and reword the Invoke comment to say the form gets the script's folder. I am not adding any path trimming inside the actions, because the caller owns that value and the form takes it as given. While I am in these files, I will tidy a few small things: drop the unused tmp variable in the folder action, drop the local tooltip variable in the form in favour of the mToolTip field, and give the two actions descriptive names in place of a1 and a2. A test should check that the form gets the script's directory, that the tooltip shows it, and that relative paths are built from that folder.